Removing a port sometimes deletes the wrong entry or fails, because removal depends on a selection index that can shift. Separately, the log message for an empty Vendor Info File shows a raw placeholder instead of the file path. Both should behave correctly.

In the port removal routine I already save the selection into oldIndex before touching the list. The comment there notes that removal can move the selected index, and it plans to clamp the saved index afterward. Yet the call to PortList.RemoveAt still reads PortListBoxSelectedIndex live. If that bound property has drifted from the saved value, which is probably possible through the list box binding, I remove a different item than the one I later clamp around. Passing oldIndex to RemoveAt makes the removal and the clamp work from the same value. MakeSafeIndex then handles the new end of the list, including the empty case where it yields -1. A test should remove the last, the first and the only port and check that the right item goes and that the selection lands where MakeSafeIndex says it should.

In the vendor file loader, App.Log gets the format string, the path, LogLevel.Normal and LogMsgBox.NoShow as separate arguments. That signature probably does not format anything, so the message keeps the literal {0} and the path is passed in the wrong slot. I format the message with string.Format first and pass only the finished text, the level and the message-box option. It is worth checking other App.Log calls for the same mistake.